The row counts from Query in the county-setup step ("Get initial list of counties", the unknown-county check and the age-range check) are each forced to int with an explicit cast. That clutters the code and would hide a type mismatch if Query's return type ever changed. The counts should be taken as plain int values, with behaviour unchanged.

Right now three Query calls, the DELETE/INSERT batch that fills area_county_counts and the two UPDATEs that set unused_reason, have their results cast with (int) before they go into successes, numUnknownCountyCodes and numUnusedAgeCounties. Those values are row counts and are already used as ints. The cast is probably left over from when Query returned a wider or looser type. An explicit cast tells the compiler to convert without checking. If Query's return type changed, the cast would still compile and could quietly truncate or throw at runtime. Assigning the value directly makes the compiler check that Query really returns int.

Before I drop the casts I need to confirm Query's current signature in this file. If it returns object or long, plain assignment will not compile, and I would have to change the signature in the same file. I should also look for other call sites that cast the same way. Runtime behaviour should not change. A test should still check that an empty county list stops the run, and that the unknown-code and age-out-of-range counts match the rows updated.